The 2D DXF import is only checked piecemeal, through a few geometry cases such as the arc sampling. Nothing confirms that one real drawing, containing every entity kind we claim to support, comes through with the right shapes, colours, widths, line and fill styles, text formatting and block transforms. Hidden content matters too. Lines on off or frozen layers, or marked invisible, should stay in the result but be flagged as not visible. I want an end-to-end check over such a drawing so that regressions in any entity kind show up at once.

The test class already drives the importer through `Plugin.Get<IImportSymbol>()`. It turns the result into groups with `Groups(...)` and compares sampled curves with `Samples` and the `Near` overloads. The existing arc checks show the conventions. Coordinates come back in metres, so 210 mm appears as 0.21f, and comparisons use a small tolerance. That covers single entities well but says nothing about a mixed drawing. The risks are ordering, layer state, true colour, block nesting and the text and dimension formatting that other files handle.

I'll add one fact, `Import2D_gives_every_entity_kind_with_its_styles`. It reads a data file that contains a circle, ellipse, LWPOLYLINE with bulge and width, 2D and 3D POLYLINE, SPLINE by control and by fit points, 3DFACE, TEXT, MTEXT with LEADER, POINT, predefined and solid HATCH, aligned and horizontal DIMENSION, a nested INSERT, and three hidden lines. Per-rule behaviour is pinned separately in rule-level tests of the MTEXT and TEXT formatters, line-type mapping and hatch mapping. This test checks that the pieces are wired together inside the real import, so it asserts one observable fact per kind rather than repeating every rule.

Entity order is not stable across kinds. ACAD_SORTENTS deliberately puts the true-colour circle before a line that comes earlier in the file. So the only positional assertion is that `groups[0]` holds that circle with colour 0x123456. Everything else is located by geometry through a local `Single<T>` helper that filters on a predicate, usually the first control point or first vertex. A `GroupOf` lookup gives me the owning `ImportedVectorSubSymbol` for style checks such as width, marker symbol and colour. To keep those predicates short I'll add a private `Near(Point3, float, float)` that compares only x and y within 1e-6.

Several edge cases need pinning. A semicircle bulge in the LWPOLYLINE should become a separate curve, leaving three polyline points and a 0.002 m width. The rational SPLINE should keep its weights 1, 0.5, 1. The 3DFACE should close to five points. For TEXT, %%U underlines, %%D becomes the degree sign, the rotation is a quarter turn, and "Middle" alignment places the text by its second point. MTEXT's \C1; must colour only its own group red. The LEADER must end at the MTEXT insertion point. DIMENSION "<>" must be substituted with the measured value in millimetres, giving "100mm" and "L=100mm". The nested INSERT is scaled 2 and rotated 90 degrees at (100, 1400), and the blue circle inside it must keep ACI 5.

Hidden content must be kept, not dropped. The test asserts that exactly three entities have `Visible` false: one on an off layer, one on a frozen layer and one marked invisible. The example program should print an "(invisible)" suffix next to such entities, so that someone running it sees the flag as well.

The test should fix the importer's `OperationResult` as `ExchangeResult.Ok` for the whole file, and fix the metre scaling implicitly through every expected coordinate. Precise literals like 0.6525 for the middle-aligned text y depend on the font metrics used by the formatter. If that assertion proves brittle I'll revisit it rather than loosen the shared tolerance.